When fetching device measurements over HTTP, the response, its stream and the reader are closed only if reading succeeds. If the request or the read throws, they leak and can exhaust the connection pool. They should always be released, even when something fails.

At present the constructor calls GetResponse, takes the response stream, wraps it in a UTF-8 StreamReader and reads everything into Xml. Only after that does it close the reader, the stream and the response, one after another. Any exception from ReadToEnd, or from GetResponseStream, skips all of those Close calls. The response then holds its connection until finalization, and HttpWebRequest limits concurrent connections per host, so later fetches can stall. The same cleanup problem is being fixed elsewhere: the listener's response handling and the compiler's AppDomain creation.

I'll nest using blocks for the response, the stream and the reader, which dispose them in reverse order on every path. That is less ceremony than a try/finally with null checks. Disposing the reader also closes the stream, and disposing it again is harmless. Exceptions still propagate to the caller as before. RootPath is still set only after a successful read. A test should check that a failing read still frees the connection, so that repeated failing fetches do not block a later one.